The user gallery loader has a misleading name. getUserGalleryImagesPath and its local `path` claim to hold file paths, but the list actually holds MediaStore image IDs. It also breaks the project's PascalCase method naming. Readers can mistake the IDs for paths, so the names should say what the values are.

The constructor fills `_images` either from the asset list under GlobalValues.memesGalleryName or from getUserGalleryImagesPath. That method queries MediaStore.Images.Media.ExternalContentUri with a projection of only the Id column. It reads each row into a variable named `path` and adds `path.ToString()` to the list. So the list holds image IDs, not paths. The `.ToString()` on a string is redundant. I'll rename the method to GetUserGalleryImageIds, rename the local to `imageId`, and drop the extra call. Behaviour stays identical: the same query, the same cursor loop, and the same finally block.

The method is private and is called from the constructor, so only that call site needs updating in this file. Any other reference probably lives in this class too, but it still needs a look. Other files get similar naming cleanups at the same time, such as `_toolbar` becoming `toolbar` for locals. No new test is needed beyond confirming the user gallery still lists the same entries as before.